Models are culled and placed incorrectly in some cases, and the ambient setting is ignored. A strongly scaled model can vanish while still on screen, or be kept when it is off screen. Meshes whose bones sit more than one level deep are placed wrongly. The ambient value passed when a custom effect is set has no effect, because the lit draw always uses 0.3. I want culling in the lit draw and in both shadow passes to test each mesh where and at the size it is drawn, nested bones to compose in the right order, and the supplied ambient to be used.

All three mesh loops (the lit draw, DrawShadow and the pass that also checks a light frustum) start by culling. Each builds the test sphere by moving the mesh's bounding sphere centre through `transformation * state.World` and copying the radius unchanged. The per-mesh scale, the fixed 90 degree turn about X and the bone chain play no part in culling. The radius ignores `scale`, so a model scaled up can be rejected while parts of it are still visible, and one scaled down is tested against a sphere far larger than it is. A turned or bone-offset mesh is also tested at the wrong centre.

The world matrix is built only after the cull passes. It starts from `scale * Matrix.CreateRotationX(90°) * transformation`. The loop then walks from `m.ParentBone` up to the root, doing `transform = b.Transform * transform` at each step. With XNA's row-vector order that gives root × … × parent × bone × (scale, turn, node), so a vertex passes through the root bone first and the mesh's own bone last. That is backwards. The absolute transform should be bone × parent × … × root. With a single bone the order makes no difference, which is probably why this went unnoticed. With two or more levels, meshes end up in the wrong place.

I will build the bone chain separately. Starting from identity, I append each parent: `bones = bones * b.Transform` while walking up. Then `transform = bones * transform`. I will also move this whole computation ahead of the cull, so the sphere can be the mesh bounding sphere run through `BoundingSphere.Transform(transform * state.World)`. That call scales the radius as well as moving the centre, so culling sees the mesh as drawn. I keep `state.World` in the culling matrix as before; how `xWorld` relates to `state.World` is a separate question. The fixed turn has to stay the same in all three loops, or the shadows drift from the lit mesh. So I will change each loop the same way, not just the lit draw. The third loop keeps its extra test, `frustum.Contains(sphere) != ContainmentType.Disjoint`, but now with the corrected sphere.

The cost is that bones and transform are now computed for every mesh, including those that get culled. That is a short matrix walk per mesh and seems acceptable. Computing the sphere another way, for example scaling the radius by hand, would skip the turn and bone offsets that also move the centre.

For ambient, `SetEffect(Effect, float diffuse, float ambient)` already takes the value but never keeps it, and the effect path sets `xAmbient` to a literal 0.3f. I will add an `ambient` field, assign it in `SetEffect` next to `basicEffect = false`, and pass it to `xAmbient`. The effect path only runs when `basicEffect` is false. `SetEffect` is what clears that flag, so the field should always be set when it is read. I still need to check how `basicEffect` starts out in the constructor, since a bool field defaults to false. I will update the `SetEffect` summary to say the ambient is kept for Draw.

A test should load or build a model with a bone nested at least two deep, each level with a distinct translation and rotation. It should check that the world matrix equals bone × parent × root × scale × turn × node transformation. It should also check that a heavily scaled mesh whose scaled sphere overlaps the view is not culled, and that the ambient given to `SetEffect` reaches `xAmbient` in place of 0.3.